When a user deletes a task that is still executing, the manager aborts it but never takes it out of the task list. The existing comment promises removal once the final aborted status event arrives, but nothing does that, so aborted tasks linger. Deleting a running task should remove it once the abort completes.

Today the delete path looks the task up, calls task.Abort(), and relies on a comment saying the task will be removed when the last execution event, a StatusChanged to TaskStatus.Aborted, comes in. The event handler only forwards the event through task.Notify(e) and never removes anything, so a running task that gets deleted stays in _tasks and no TaskDeletedMessage is ever published. I can't tell from the event alone whether an abort came from a delete or from a plain abort request, and only the delete should remove the task. So I'll keep a HashSet<Guid> of ids marked for removal and add the id right before Abort().

In the event handler, after Notify, if the task's status is Aborted and its id (e.JobId) is in that set, I call DeleteTask. DeleteTask also clears the id from the set, so a task that is removed directly, before execution ever started, does not leave a stale entry. A test should delete a running task, raise the aborted status event, and check that the task is gone and the deleted message is published. It should also check that a plain abort leaves the task in place.